Every transaction screen tags its header groups and product grid with its own section names: Footer, ProdGrid, GridContextMenu, ProductTable, Item_Grid, Quantity and so on. The same kind of section ends up with a different address on each screen. Each screen should use one shared, positional set of section addresses, so that layout and grid lookups behave the same way everywhere and the screens stay interchangeable.

In this screen the collection header group is addressed with FTabs.Footer and the product-entry group with FTabs.ProdGrid. The body grid takes FTabs.GridContextMenu. The Modify menu item copies bfd.address, and the screen-level functionality finds the grid again by filtering BfdList on GridContextMenu. Sibling screens do the same job under other names (ProductTable, Item_Grid, Products, Quantity, Options). Little about a section's address is consistent from screen to screen, and it is the address that decides placement and lookup.

I plan to standardize on positional values. H0 is the fixed/footer header slot and H1 is the product-entry strip. H2 and H3 are the top header and collection groups on screens that have them, and B1 is the first body grid. The other screens map their own sections the same way. Here the collection group takes H0 and the product strip takes H1. The grid address and the BfdList lookup must both move to B1 together. If only one moves, the filter returns an empty array and the screen quietly loses its functionality. The menu item follows automatically because it copies bfd.address. Any enum members that are no longer referenced after this probably need a look elsewhere. A test should check that the screen-level functionality list is non-empty, meaning the B1 grid is found, and that each header group resolves to its expected tab.